In the payments processor, the two methods that build a payment data service read the DAO configuration into a local variable named `configBondWithPrefix`. The name suggests bond handling, not payments. Readers lose time working out whether the value really belongs to a bond setting. The variable should be renamed to match what it holds, with no change in behaviour.

Both factory methods, the one that returns `CitationDataReader.PaymentDataService` and the one that returns `PaymentDataServiceWithLoggingDelegate`, do the same thing first. They read the setting keyed by `DAOPrefix + "_dao"` from `ProcessPaymentsSettingSingleton` and pass it to `GetPaymentDataDAO` or `GetPaymentDataDAOWithLoggingDelegate`. The local that holds this value is called `configBondWithPrefix`. The value is clearly a payment DAO setting, so "Bond" is misleading. It was probably carried over from similar bond code, but I can't be sure of that. I'll rename it to `configPaymentWithPrefix` in both methods so the two stay consistent and the name says it is the payment DAO config.

This is a local-only rename. The setting key, the calls to the DAO factories, the `DAOPrefix` assignment and the service construction all stay exactly the same, so callers and the config files are unaffected. I'm not renaming the factory methods or touching other files. A wider cleanup of bond-flavoured names elsewhere in the project, if there are any, still needs a look, but it is out of scope here. No new test is needed beyond the existing build and tests passing, because behaviour cannot change.